The extras menu panel throws a null reference exception during setup whenever it is placed without a continue-game button assigned. Panels that have no continue button should initialise cleanly. The wiring of the parent menu and its weapon-change callback must still happen.

During setup, the panel finds the "ExtrasMenu" object, caches its ExtrasMenuScript as m_parentMenuScript and subscribes OnSelectedWeaponChanged. Then it immediately dereferences m_ContinueGameBtn to find the "Label" child's UILabel. It goes on to choose the label text from DataManager.ActionMenuID and whether DataManager.NextLevel is a biohazard or daily level. Some instances of this panel probably have no continue button assigned, so m_ContinueGameBtn is null and reading its transform throws.

I'll put an early return right after the subscription and before the label lookup, guarded on m_ContinueGameBtn being null. Then the parent link and weapon callback are still set up, and the continue-label logic is skipped. That means anything later in this setup method is also skipped for button-less panels. I need to check that nothing after the label block has to run for them. If something does, a guard around just the label block is the better fit. A test should cover a panel with no button initialising without an exception while still reacting to weapon changes, and the label text being unchanged when the button is present.